Disposing the command events wrapper currently does nothing beyond suppressing finalization, so any sinks still advised stay attached to the COM connection point and the connection point itself is never released. Dispose should detach all remaining handlers and release the connection point deterministically.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says every handler must be removed manually for its sink to be detached. Because finalization is suppressed, any sinks a caller forgot to remove stay advised on m_ConnectionPoint indefinitely, and the COM connection point reference is never released. I want Dispose to do the cleanup itself: under lock(this), as the sink bookkeeping probably also does, walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, null the list, then ReleaseComObject on m_ConnectionPoint and null it.

The null checks matter. The connection point may never have been created if no handler was ever added, and the helper list may be null independently. Nulling both fields makes a second Dispose call a no-op. A test should add handlers, dispose, and confirm each cookie is unadvised once and the connection point is released, plus confirm that disposing with no handlers and disposing twice raise nothing.